The shop tests never exercise the festival path: opening the package shop from the shop menu, reaching a festival's day-memory package window and claiming its free package. Nothing checks that claiming it grants the gold, sends the right festival to the server and uses up the once-per-account limit. That flow needs to be covered by a test.

The existing shop tests start a lobby session, click through to a window and assert on user data such as jewelry. The festival route has more layers. The shop menu's package shop opens the festival window. Its list opens each festival's package window, and that window is loaded from a bundle. The host probably did not build any of this: the lobby's FestivalManager has no festival window, no modal root and no Day200PackageWindow bundle wired up. So the host setup has to gain a festival builder and a filled Day200PackageWindow with its free-package container and two countdown texts. No window should be preset, so the test really exercises the bundle load.

In the test I record the gold, click the lobby's ShopButton and wait for ShopListWindow. Then I call OnClickPackageShop and wait until a Day200PackageWindow exists. I search with FindObjectOfType rather than LobbyStart.Find, because the window joins ManagerModals from the bundle. I call OnClickGetFreePackage and run until the gold has risen by exactly 500. The test should pin down three more things: the festivalFreeItem request carries festival_index "1", ShopBuyLimitManager reports a limit count of 1 for 10001, and PackageManager.IsPurchasePackage is set.